In Etape1 of MonstreEauScript, the locals holding the player's movement script and renderer are named _temp1 and _temp, which say nothing about their contents. Similar placeholder names appear in other game scripts. Clearer names would make these short routines easier to read and maintain, with no change in behaviour.

Etape1 fetches the player's P2DynamicPlayerScript into _temp1, calls NewEtat("ignore") and ResetMoveDirection() on it, then fetches the Renderer into _temp and disables it before incrementing Etape. The names hide intent, and having both _temp and _temp1 invites mixing them up. I'm renaming the movement script local to moveScript, the same name the rope-trap script will use for the same component. The renderer is used only once, so I'll drop its local and disable it inline with Player.GetComponent<Renderer>().enabled = false, rather than invent a second name.

Behaviour must stay identical. The calls keep their order (state change, reset, hide), and each GetComponent still runs once. If either component is missing, it still throws at the same point as before. The same cleanup goes into the other scripts using placeholder names like m_temp and X. There is no logic to test. Compiling is the check, plus possibly a quick playthrough confirming the player still freezes and disappears at this step.